The DalbeZa wrapper classes, CBInvoicePaymentsProviderCollection among them, cannot be built around an existing native pointer, and they do not free the native object they own when disposed or finalized. Each wrapper should accept a native pointer, know whether it owns that object, and free an owned object exactly once. A borrowed object must never be freed.

CBInvoicePaymentsProviderCollection already has a protected __ownsNativeInstance flag. Its public Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize. Nothing in the class sets the flag from a native pointer, though, and no routine frees the native object. Comments in sibling classes say __Finalize "has already run", so the dispose path probably expects a cleanup step that does not exist yet. How __CreateInstance builds wrappers still needs a look.

I'll add a constructor that takes the pointer and an ownership flag. A one-argument overload will pass false, because treating an unknown pointer as borrowed is the cautious default. Cleanup runs only when the wrapper owns the object and NativePtr is non-null. It copies the pointer, nulls NativePtr, then calls Module1.delete with sizeof the native struct, so a second call from Dispose or the finalizer frees nothing. The sibling wrappers get the same pattern. Tests should check three things. An owned wrapper disposed twice frees the object once. A borrowed wrapper never frees and keeps its NativePtr. NativePtr is null after an owned wrapper is disposed.